Group type codes are written as bare string literals such as "1", "2", "3", "4" and "5" all over the view models. Nobody reading a check like IdTypeGroup != "4" can tell what it means, and a mistyped code would go unnoticed. These checks should name the group kind they test (folder/personal page, contact, normal group, meeting, task) and behave exactly as they do today.

In this file the subscribe and unsubscribe paths each check IGroupGeneral != null && IGroupGeneral.IdTypeGroup != "4" before touching TOPICS_SEND_CHANGED. The comment already warns that the two tests have to stay the same, or the topic subscriptions are left behind. A literal "4" repeated in two places is easy to let drift. I am replacing it with the named folder constant on GroupBaseObj, the same one the other view models use for their "4" checks, so every place refers to one definition. The other codes get constants too: TYPEGROUP_CONTACT for "5", TYPEGROUP_NORMALGROUP for "1", TYPEGROUP_MEETING for "2" and TYPEGROUP_TASK for "3".

A local constant or an enum would also work. An enum, though, would mean converting types at every IdTypeGroup comparison, since the property is a string. A shared string constant keeps the comparisons as plain string equality. Behaviour only holds if TYPEGROUP_FOLDER is exactly "4" and the other constants match their old literals, so I will check their values. A test should pin those values and confirm that subscribe and unsubscribe still skip type "4" and run for every other type.